The host's built scene cannot reach any of the PlayFab-backed features. It uses the plain backend manager, leaves the in-memory title empty, has no store on the main menu, and gives the player no sign-in step. A hosted game should start against a filled title and sign a new device in anonymously. From the main menu the player should be able to open the "Default" store, see the laser, shield and fuel items with their prices, buy one, and close the store again. Leaderboards should also work. Without this, none of the backend flows can be exercised end to end.

Right now `Build` creates the scene root, the camera and the game manager's children. For the backend it adds the base `BackendManager` component. It never fills the PlayFab title, so everything the title owner would set up is missing: title data, catalog, stores, currency and news. On the canvas the main menu has only "Play", "NewGame" and "ExitGame". There is no store screen and no sign-in screen. Nothing here registers a highscore or store manager either.

The first fix is to call `Title.Fill()` at the top of `Build`. `Fill` now resets the in-memory title before filling it, so every build starts from a fresh title. Repeated builds within one process therefore do not pile up catalog entries or currency. I also swap the backend component to `BackendManagerPlayfab`. The backend tests use it in the same way, next to `HighscoreManager` and `StoreManager`, so I add those two managers to the scene as well. `HighscoreManager` looks the backend up through `SingletonInstance<BackendManager>`. I still need to confirm that the PlayFab subclass registers as that singleton. Otherwise leaderboard calls will find nothing.

For the store I add a `PlayfabStore` child with `storeName` set to "Default", matching the store `Title.Fill` describes. I put the screen building in its own helper so the canvas method stays readable. It creates a `StoreScreen` holding one `StoreItemView` each for "laser", "shield" and "fuel". Each view gets its `itemSku`, name and price `Text` components, and a buy button named "UIB - Buy " plus the sku. The tests build a single prototype view and let the screen clone it. Here I prefer fixed views with predictable button names, so a host can press "UIB - Buy laser" directly. A "UIB - CloseStore" button hides the screen through a navigation pointer to "StoreScreen" in "Scene0". On the main menu, a "UIB - Store" button carries a `StoreButton` pointing at the screen. I do not set `storeName` on that button, so I need to check that it defaults to or otherwise resolves the "Default" store. I also need to check how a view behaves when its sku is priced in the store but has no catalog entry. Shield is the case to watch there.

Sign-in goes through an `AuthModeSelectScreen` that has no buttons. With no choice to offer, it is meant to sign a new device in anonymously, and I note that in a comment. I place it after the main menu and store, before the game screen. It is a screen, not a button on the menu.

A test should build the scene with `Build` and confirm that startup signs a new player in anonymously. Pressing "UIB - Store" should show the store screen with each item's name and price filled in. "UIB - Buy laser" should buy the laser against the starting currency and raise the purchase event. "UIB - CloseStore" should hide the screen. Building twice should give the same title state both times, because `Fill` resets.